Issue 85 is covered by its own test class, Issue85Tests9. It repeats most of the setup that the hedge run test already has: a new file, the USD rate and a hedge on "Währungsabsicherungen". Two tests now build the same scene, and the existing hedge test only checks the extraordinary expense, not the pre-tax result the issue is about. The hedge test should show both issue-85 cases: a put in "Mix 1" lowers that alternative's pre-tax result by its price, and a call in the money in "Mix 2" raises its alternative's result by its gain. The separate class should then go.

Today the hedge run test builds a document, adds a hedge typed as a put bought (1000 USD at 0,1, price 250) in "Mix 1", and runs a simulation. It then checks only aoaufwendungen: 0 for the reference and 250 for the alternative. Issue85Tests9 builds almost the same document again in another collection. It checks ErgebnisVorSteuer for the same put and for a call bought at 0,5 with price 100 in "Mix 2". Keeping both means two setups that can drift apart for one behaviour. The hedge test already has everything issue 85 needs, so I'll fold the assertions into it and delete the other class.

After the existing aoaufwendungen checks, I'll assert that ErgebnisVorSteuer of alternative 1 equals the reference minus 250, within 6 digits. Then I'll retype the same hedge through StratNavCommandTests.TypeHedge as "USD-Call", type 1 (Call-Long), strike "0,5", price "100". I'll select "Kreditspiegel" and set absicherungen[0].Mixe to Mix.Mix2 inside P.Ui, then simulate again. At 0,8 EUR per USD the call gains 1,000 · (0,8 − 0,5) − 100 = 200, so alternative 1 should be the reference plus 200. As the removed class assumed, the run's alternatives are the reference and each mix that holds a hedge. With the single hedge moved to Mix 2, index 1 is that mix and not a stale Mix 1.

The edge case to watch is whether retyping the hedge overwrites the put rather than adding a second hedge. The removed test did the same sequence, so it probably does. I'll add a short line to the doc comment about the call in "Mix 2" and mention issue 85 beside the pre-tax check. The other file only loses the Issue85Tests9 class; the test above it stays.